In the work constellation view, whether a node counts as the work being edited is decided in two places that can disagree. The graph build uses the tree walk's answer, which checks all of a node's ids, while the node itself also compares its main id and reads a flag that is set only for the duration of its construction. Whether a node gets Unlink, the genre list, and a restricted choice of parent should follow exactly the same decision that records it as the current node.

Right now the method that builds a node sets `m_IsBuildingCurrent` from `isCurrentOeuvre`, builds a `LocalOeuvreNodeViewModel`, clears the flag, and then stores the result in `m_CurrentNode` if `isCurrentOeuvre` is true. The constructor does not take that value as an argument. It works out `isCurrent` as the flag OR `cvm.m_IdOeuvre == onvm.EntiteReference.Id`. The tree walk already treats a node as current when any of its ids is the edited work, so the extra main-id check is probably redundant. If it ever is true while the walk says false, that node would get Unlink and the genre list without becoming `m_CurrentNode`. The flag is also hidden state. Any other path that builds a node would quietly see whatever value the flag happens to hold.

I pass `isCurrent` straight into the constructor next to `isChildOfCurrent`, and I drop the field and the id comparison. That leaves one source of truth, the same boolean that decides `m_CurrentNode`. I could keep the field and just reset it more carefully, but the constructor already takes `isChildOfCurrent` as an argument, so handling `isCurrent` the same way fits the existing pattern and removes the ordering dependency. The explanatory comment moves to a doc comment on the constructor. I still need to check for any other callers of the constructor, since they all have to supply the new argument.

A test should build a constellation in which the edited work matches a node only through one of its non-main ids. It should assert that exactly one node has `HasUnlinkCommand` and the genre list, and that this node is `m_CurrentNode`. It should also check that the current node and its descendants are not offered as a new parent, while every other node still is.